Converting a CSV contact export to vCard gives wrong cards. Phone types are often missing or wrong when the CSV header does not name them. Fields after a quoted value that contains commas get dropped. An empty field inside a quoted run can make the parser crash. A semicolon in a name or address part breaks the N: and ADR: structure. Looking up a field such as "Title" can pick up "Job Title" instead. Each CSV row should map cleanly to one correct vCard, with every column in place and properly escaped.

The phone-type detection is the most visibly broken part. For the column map, ReadCsv is called with columne=true, which sets j1 to 1, so only line 0 is read. The resulting table has the header line as its only row. When the type is not in the header, the code tries to infer it from the data with dataTable.Rows[i - 1][i - 1], guarded by Rows.Count >= i - 1. That row index moves with the column index. It reads a diagonal cell, and the guard does not even keep it inside the table. The type text has to come from one real data line. I will have columne read the header line and the first data line, using Math.Min(2, lines.Length) so a header-only file still works. Then I take the type from Rows[1][i - 1], guarded by Rows.Count > 1. Row 0 stays the header line, so the column map built from it does not change. The comments on the first read and on ReadCsv need the same update.

The split routine explains the dropped fields. It splits on commas and then rejoins quoted runs. It caps the output at cnt fields, but it tests the index into temp_ar rather than the number of fields already collected. A quoted field that contains commas uses up several parts, so i runs ahead of the real field count and later fields get cut off. There are three such checks: the plain-field branch, the rejoin branch, and the trailing else. All three should compare ret.Count with cnt. Changing only one would leave the other paths off by the same amount.

The crash comes from temp_ar[i][temp_ar[i].Length - 1], which throws on an empty part, for example two commas in a row inside a quoted value. EndsWith with an ordinal quote gives the same answer for non-empty parts and simply returns false for an empty one. The loop then keeps walking the run instead of failing.

For structured properties (arrayProperty type "2"), getProperty already escapes commas, and the pieces are joined with ";". A value that itself contains a semicolon therefore moves every later component in N: or ADR: one slot over. I will escape ";" as "\;" on each piece before joining. The separators the code adds itself must stay unescaped. The comma escaping inside getProperty stays as it is.

getProperty matches a column when its mapped name contains the key, and its summary even points out that "Phone" matches "Mobile Phone". Whichever column comes first wins, so "Title" can return the job title. I considered keeping substring matching and reordering the list, but that is fragile. An exact, case-insensitive String.Equals states the intent directly. It does mean every key passed in must equal a mapped name exactly. I still need to check the keys in arrayProperty and in the other callers against the names the column map produces, so nothing that relied on a partial match goes empty.

Tests should cover several cases. One is a CSV whose header lacks phone type text, with the type in the first data row, and a phone column beyond the second. Another has a quoted field full of commas followed by further columns, which must all survive. Others are a quoted run with an empty part, a family name or street containing ";", which must come out as "\;", and a sheet with both "Job Title" and "Title", where "Title" resolves to the right column. A header-only file should also load without an index error.